The golf target range is laid out wrong and its targets are too small. The middle target sits 95 m out and the side targets only 20 degrees off line at about 140 m. They should be 100 m straight ahead for the middle, and 160 m out at 35 degrees to either side for the side targets. The rings and the Par 3 cup are too narrow to score on at those distances, so they need to be wider. In the club bag, a player should be able to pick a club by clicking its tile.

Right now the targets scene puts the practice, Target Golf and Shrinking Hole middle targets at (0, 0, 95). The left and right targets sit at (±48, 0, 132), roughly 140 m out and 20 degrees off the tee line. The middle position is typed out again for every group. Ring sizes come from the shared constants RingWidth = 8 and CupWidth = 6. The club bag's ClubDisplay is built as a live child of the bag: a Button-bearing object with the image, name and distance labels, switched off with SetActive(false), and handed to the display as its tile template.

The new layout is a middle target 100 m straight ahead and side targets 160 m out at 35 degrees. I work the side positions out once: 160·sin 35° is about 91.8 and 160·cos 35° is about 131, so left and right go to (∓91.8, 0, 131). I put middle, left and right in local Vector3s and pass them to all three TargetGroup calls. That way the practice, Target Golf and Shrinking Hole groups cannot drift apart again, which was easy with the triple-typed literals. At those longer distances an 8 m centre ring is a hard target, so I double RingWidth to 16. Since each outer ring is as much wider again, the whole target grows with it. I widen CupWidth from 6 to 10 for the Par 3 hole. RingDepth stays at 0.1, and the Yard Wide bands are untouched.

For the bag, a disabled scene object as the tile template is awkward. It lives under the bag itself, and copies of it probably start out inactive and carry whatever state the template has picked up. I build it instead with SceneManager.MakePrefab("ClubDisplay", …). The callback adds the Button to the tile root and builds the ClubImage, the Panel and the ClubNameText and ApproxDistText labels under it. That keeps the child names the club display code looks for, and the Button stays on the tile root, so clicking a tile should still select its club. I still need to check that MakePrefab returns something Set(display, "ClubDisplay", …) accepts, and that whatever instantiates the tiles handles a prefab rather than a scene object.

Moving targets and widening rings breaks every test that aims at them by charge and aim. The practice shot has to travel 100 m instead of 95. The Target Golf sequence needs new charges and aim-slider values so each shot lands in the intended ring. The side target now sits at 35 degrees, which is about -0.467 of the slider's 75 degrees. The Par 3 test moves to the Heretic course's first hole and picks the driver from the bag, which exercises the new tile directly.

The tests should pin down the ring a landing scores, with the widened radii, for the middle and side targets. They should check the cumulative Target Golf total of 150 and the end panel's win, and confirm that a club chosen by clicking its bag tile is the one swung on a Par 3 hole in one.